Date-time fields whose width comes from DateTimeDataLength end up one character too narrow. The property adds up the date format length and the time format length. It leaves out the separator that sits between the date and the time in the displayed text. As a result the combined value can be cut off, or its last character lost, wherever this width sizes a field or column. The width should cover the whole text: the date, the separator and the time. This should hold both with and without month names in the date format.

Right now DateTimeDataLength looks up the date format from OpenBxSBOValueFormater. If the format contains "MMMM", the property takes the format length, subtracts the four-character token and adds the length of the longest month name in the current culture. Then it adds the time format length. Without month names it just adds the two format lengths. Neither branch counts the single space between the date part and the time part, so the result is one short of the real combined text. The doc comment carries the same mistake: its worked example of "dd MMMM yyyy" with a 9-letter longest name and "HH:mm" comes to 22.

I'll add a literal 1 for the space in both branches and update the summary to say the width is the date, a space and the time. The example then reads 12 - 4 + 9 + 1 + 5 = 23. Putting the 1 next to the sum rather than in a named constant is fine for a single space. It keeps the expression readable, though the month-name swap takes its token length from the named constant CDF_MONTHNAMES rather than a literal.

One thing I'm assuming is that the formatted output really uses exactly one space as the separator. I should check how the formatter joins the two parts. Callers that may have padded by one to work around the short width probably need a look so they don't end up one too wide. A test should pin down both branches. A non-month format like "dd.MM.yyyy" with "HH:mm" should give 16. The month-name case should give the date length minus 4, plus the longest month name, plus 1, plus the time length, under a fixed culture.